Two of the test classes each declare their own private Files helper. In both, it is the same one-line wrapper that calls the site's FileService.asmx with a method name and an argument object. The copies can drift apart, and every new test class that exercises the file service would need a third copy. I want a single shared way for any test to call the file service through the site fixture it already gets injected. The existing tests should keep asserting exactly what they assert today.

SiteTests and FolderListingTests both receive a SiteFixture through the constructor, store it in a readonly field named site, and then each define an identical private method: dynamic Files(string method, object args), which returns site.Call("FileService.asmx", method, args). Everything file-related in these classes goes through that wrapper. That covers NewFolder, NewFile, Rename, Copy, Cut, Compress, Extract, DownloadFiles, Delete, GetFolder, GetFileInfo, GetFolderInfo, SetFileAttributes and SetFolderAttributes. Other service calls, such as the TextFileService.asmx SaveFile call, go straight to site.Call.

The problem is duplication, not behaviour. The wrapper exists only because the service endpoint name is repeated for every call. That knowledge belongs with the fixture, which already owns Call, Send, Get, PathOf and the base URL. Keeping it per class means the endpoint string is written twice, and the next test class would copy it again.

One alternative is a common base test class holding the helper. That would add an inheritance layer just for one method, and both classes already hold the fixture anyway. I'd rather add a public dynamic Files(string method, object args) to SiteFixture next to Call, with the same body: delegate to Call with "FileService.asmx". The signature and return type stay the same, so every call site only gains a "site." prefix and nothing else changes. That includes the indexing into the dynamic result with ["success"], ["message"], ["Folders"] and so on. Because the return is still dynamic from the deserialized "d" member, the casts such as (string)download["message"] and the IEnumerable casts on ["Folders"] and ["Files"] behave exactly as before.

I'll delete both private copies and rewrite every call in both classes to site.Files. There's a small thing to watch. If I missed a call and left a bare Files(...), it would fail to compile rather than silently bind to something else, so the compiler will catch any leftovers. I should also check whether any other test class in the project defines the same wrapper. If one does, it should switch too, so the shared method really is the only one.

Nothing about the service calls changes. The same method names, the same anonymous argument objects and the same endpoint are used. The negative cases stay intact: NewFile with a.bin still returns false, and deleting ~/Web.config is still refused. The TextFileService call stays on site.Call, because the new helper is specific to the file service and shouldn't be generalised to guess endpoints.

No new test is needed, because this is a refactor of test infrastructure. The existing assertions are the check. FileOperationsThroughTheService, TextIsSavedAsTheEditorEscapesItAndReadBack, UploadArrivesInChunksAndStaysInsideTheBase and the folder-listing and attribute tests should all pass unchanged. If they do, the fixture method routes to the same endpoint and passes arguments through identically. That includes the comma-separated paths strings and the boolean flags such as recursive and isBrowsable.